Several names in the device connector no longer say what they hold. The GNP dispatcher calls its device registry "deviceHub", and nearby handlers have similar leftovers. Rename them so they match their types and roles. Behaviour must not change.

GnpDispatcher takes an IDeviceRegistry but stores it in a field and constructor parameter named deviceHub. SendGnpPacket then calls deviceHub.GetDevice(transportId) and casts the result to IGnpDevice. The name points to a hub abstraction that this class does not use, so anyone reading the dispatcher has to check the type to learn what it is. I will rename the field, the parameter and the one use site to deviceRegistry, which matches the interface. Nothing about the lookup, the cast or the null check changes.

The same cleanup goes into the handlers near this class. In the GNP command handler, usbTransportId becomes transportId, because the id is not tied to USB. In the call control handler, callContexts becomes callControlSessions to match its CallControlSession values. SignalIncomingCallAction becomes HandleSignalIncomingCall, so it follows the other Handle methods and no longer shares a name with its action type. The constructor parameter name is visible to anyone who binds by name, so DI setup and test code that builds GnpDispatcher probably still need a look. No new test is needed. The existing tests should still pass unchanged, since nothing should behave differently.